Unregistering a background task in DeviceHub.Tasks only drops the first stored entry for that task type. A task registered for several events keeps its other registrations and can still fire. Unregistering should clear every entry belonging to that task type.

Today the unregister method takes the assembly-qualified name of the task's type and checks whether any key in _root.Values starts with it. If one does, it removes only the first match, found with FirstOrDefault. The comment even describes this as intended, so a task registered for several events keeps the rest. Callers probably expect unregistering to be complete, though, and the leftover keys keep the task alive for its other triggers.

I will collect every matching entry with Where and ToList, then remove each one by key. Materializing the list first matters, because calling Remove while enumerating _root.Values directly would likely throw on the modified collection. The comment needs rewriting to match the new behavior.

A test should register one task for two or more events, unregister it, and assert that no key with that prefix remains. It should also check that a task registered once still unregisters cleanly. StartsWith matching on the qualified name is left as it is.